In the installer's tree view page, two places set a node's status through local variables with misleading names: `missStatus` in the abort path and `sysStatus` in the running path. Neither value has anything to do with a "miss" or the "system". Both are just the status handed to `UpdateTreeViewNodeStatus`. Please give these locals clear names that match what they hold, so readers aren't misled. Behaviour must not change.

In the component loop, when a node has to be marked aborted, the code finds the matching tree view node, requires that exactly one exists, and stores `XmlTreeModelNodeStatusTypes.Aborted` in a local called `missStatus` before calling `UpdateTreeViewNodeStatus(tvNodes[0], ...)`. In the running path, it sets `CurrentTvNode`, stores `XmlTreeModelNodeStatusTypes.Running` in `sysStatus`, passes the status text to `Invoke`, which blocks until the UI thread has updated the label, and then calls the single-argument `UpdateTreeViewNodeStatus` overload. Both names hint at meanings the values don't carry. The two-argument overload already names its parameter `xmlTreeNodeStatus`, so reusing that name for both locals is the obvious choice. It ties each local to the parameter it feeds.

One alternative is to drop the locals and pass the enum value inline. That would also work, but keeping a named local keeps the call sites readable and matches how the surrounding code is written, so I'm only renaming. The two locals live in separate methods or lambda scopes, so sharing a name can't cause a clash. I still need to check that neither scope already declares an `xmlTreeNodeStatus`. The odd double space and trailing whitespace after `var` are cosmetic, and I'm leaving them alone. No other file refers to these locals. Nothing observable changes, so no new test is needed beyond confirming the build passes and that nodes still show Aborted and Running as before.